The backing field behind the `outputFormat` property is named `of`. That terse name is hard to read and easy to mistake for a keyword or a stray token in the filename logic. It should get a descriptive name so the setter reads clearly, with no change in behavior.

The `outputFormat` property stores its value in a private field called `of`. The setter does several things with it. It builds a default `outputFullFilename` when none exists. It sets `originalOutputFullFilename` once, using the extension returned by `of.GetOutputFormat(this.outputResolution)`. Then it appends that same format string to `outputFullFilename`. A two-letter field name makes these lines harder to follow than they need to be. I'll rename the field to `_outputFormat`, which follows the common underscore convention for backing fields and matches the property it supports.

This is purely a rename. The getter, the assignment in the setter, and the two `GetOutputFormat` calls all switch to the new name. The logic, including the dependence on `outputResolution` being set before `outputFormat`, stays as it is. The field is private, so nothing outside this class can reference it. I'll still search the class body outside this setter for any other use of `of` before compiling. Existing behavior needs no new test, only a clean build.